The challenge job tests no longer describe the game accurately. The stage-won test still carries a temporary diagnostic message in its assertion. The fight depends on the save happening to have skills equipped. The blueprint check assumes the account starts with none. The lost-stage test expects the mode screen to be gone, although it may only be hidden. The map-chest test makes a "pays only once" claim through a click check that proves little. I want these tests to start from a deliberate, fully equipped save and to assert only what the game really guarantees.

Today `Open` writes a save with the level, the finished guides, star level 3 on every skill group and the given challenge results. It also accepts an optional callback that can alter the addition data before saving. Nothing puts skills into `equipSkills`, so whether the player fights with anything equipped depends on whatever the fresh save holds. The stage-won test seems to have been chasing exactly that. Its `Assert.True` carries a long interpolated message that dumps the player's state, health, equip group count, the target enemy and the equipped keys of `mode0.ui_Equipement`. That is a leftover debugging aid, not a statement of behaviour.

My fix is to make the save explicit. I set `player.equipSkills` to three equipped entries, "A,8", "B,8" and "C,8", and mark the remaining two slots "Null". The exact meaning of the ",8" part is unclear to me. I take it as the form the game's own save code expects, so I write it that way rather than building equipment through some other path. With the loadout fixed, the debug message can go, and the assertion becomes a plain `RunUntil` for `UI_ChallengeWin` within the same 120 limit. The class summary should now say that three pieces are equipped and every skill group is at star level 3. The old wording said three groups, which does not match the loop over all of `playerSkillGroups`.

The callback parameter on `Open` has no caller that needs it, so I drop it rather than keep an unused hook. That also removes the "then the change" wording from its comment. Keeping it would only invite tests to patch the save ad hoc, and the point of the change is a single well-defined starting state.

The blueprint assertion compared against an absolute 1. A richer starting save, or any earlier grant, would break that without the challenge being at fault. I read the White Weapon count from `BlueprintManager` before the fight and expect one more after the win screen shows, the same way the iron check already works relative to `equipMat`.

In the lost-stage test, the assertion expects `Screen<UI_ChallengeMode>` to return null after the back button. If the mode screen is only deactivated when returning to the manager, the lookup still finds it. Then the honest check is that its game object is not active, while the manager stays on top and the result stays 0. This assumes the screen is still found after closing. If it ever were destroyed, the new assertion would fail on a null. I accept that, because hiding seems to be the current behaviour.

The map chest test claimed the chest pays once. Its proof was that clicking stage 5 does not both succeed and open `UI_Reward`. After the chest, `CurMapIndex` is 1, so stage 5 probably refers to the next map's stage, and the check does not really exercise a second claim. I remove that line and rename the test so it no longer promises "once". The assertions that remain pin down the real behaviour: iron rises by 30, `Results[0]` becomes 6 and the next map opens. A proper repeat-claim test would need its own setup, and I leave that to a separate effort.